The campaign-editor UI test does not drive the screen the way a user does. It picks the branch by a short text, "Centro", and it sets the grouping, adds employees and fills the bands without first opening the tab that holds those controls. The test should choose the branch by its full name and switch to each tab before using its controls, so that it exercises the real flow.

Right now the test sets the period dates and answers the branch dialog by marking "Centro". It then writes to TipoAgrupamentoLookUpEditCustom, clicks AdicionarProdutosSimpleButton and AdicionarFuncionariosSimpleButton, and calls Faixa, all without changing the editor's active tab. Those controls probably live on separate pages of the editor's tabbed layout, so the test touches controls a user could not reach. A click on a hidden page may also not act the way it does on a visible one. Marking by the full name "Drogaria Centro Ltda" removes any doubt about which row is selected, since other rows may also contain the short text.

I'll add a helper, Aba, in the shared test support. It reads the private GeralTabbedControlGroup field, selects the first page whose caption starts with the given text, and pumps messages. Matching the caption's start lets me write "Funcionários" without caring about any count or suffix in the caption. I'll call it before each group of actions: "Agrupamento", then "Funcionários", then "Configuração". If no page matches, First throws, which is the clear failure I want.

At the same time, the dialog helper now cancels and closes its form only when the steps fail. I'm also removing the temporary file logging from the goal tests.